The talent tests build the game their own way. They reset the architecture, set a temp persistentDataPath, create a SystemManager by hand, overwrite save slot 0 with a new Warrior, and send the character and battle-stat commands directly. For the career rhythm check they also call careers.Tick() and set the game state themselves. None of this is how the game actually starts, so the tests can pass while the real start-up path or the battle frame is broken.

The talent tests should run on the game as the start boots it: go back to the city for the talent screens, and enter a real battle for the checks that need one.

Right now TalentsTests implements IDisposable and builds its own world. In the constructor it resets EngineLoop, points Application.persistentDataPath at a GUID temp folder, calls GameCore.ResetArchitecture, and sets the state to MainScreen. It then adds a SystemManager with a SteamAchievement, steps once, writes a fresh Warrior HeroSaveData into slot 0 and sends InitCharacterCommand. Dispose tears all of that down again. The career rhythm test goes further. It sends InitBattleStatsCommand, calls InitPlayerUnits, flips the state to Battle, and then calls careers.Reset() and careers.Tick() itself. So the assertions exercise a hand-assembled setup, not the game's start-up or the frame that drives a battle.

The other test classes are moving onto a shared abstract GameTest base. It makes a fresh save folder, calls GameStart.Boot (hero in slot 0, battle scene) and steps one frame so BattleManager.Start opens the default story battle. After that, time only advances through EngineLoop.Step or RunFor. It also provides Game, Battle, Stats, Hero and Player, where Player is the battle unit. BuffsTests and ViewsTests are converting the same way, so TalentsTests should inherit from GameTest and lose its private setup, Dispose and duplicated accessors.

Boot leaves the game in the story battle, but the talent screens belong to the city. The constructor therefore becomes a single ReturnToCity(), with a short comment explaining why. There is one naming clash. The base's Player is a BattleUnit, and this file used Player to mean the PlayerModel. I'll rename the local accessor to PlayerModel and route Stat through it. Hero now comes from the base through a HeroSaveQuery, so the local Hero goes away. The unused System, System.Collections.Generic and System.IO usings can go too. The common-tree test currently sets GameState to Battle before ResetTalent; it now calls EnterBattle(ChallengeType.Story) so the battle is entered the real way.

The rhythm test is the one with real substance. Rather than ticking careers by hand, I enter a story battle, set Rhythm and RhythmUntil, and call EngineLoop.Step(). I then assert that buff 267 on Player has two layers, set Rhythm to 0, step again, and assert the buff is gone. This depends on BattleManager.Update actually ticking the career talents each frame, which I still need to confirm.

I'm dropping careers.Reset() as well. I'm assuming that entering a battle resets the career state, and I need to check that it does. If it doesn't, leftover state from the earlier cost-multiplier check could leak into the rhythm numbers.

One edge case is whether RhythmUntil = Time.time + 5 still holds after a single step, since Time only moves with FrameTime. Another is whether the story battle's enemies could interrupt the assertions inside one frame. Probably not, but it's worth watching. What the tests should pin down stays the same: node prerequisites, refunds, attribute picks, presets, share codes and the star map's MaxHP bonus, all now on the booted game. On top of that, the rhythm buff has to appear and clear through the battle's own frame.